When the export card opens for Discord, its body is sometimes sized too small and the destination tiles run past the bottom, so the card is cut off. The card should open already showing where the export goes, whole and unclipped.

FitBody currently defers measurement only while the body has no TopLevel. It hooks AttachedToVisualTree and refits once the body is attached. The trouble is that the body can reach the window before its page does. So the page is measured at that point without the window's styles, and the height comes out short. MeasuredHeight then locks in that wrong height, and the tiles end below the clipped body. Attachment is the wrong signal. What I need is for the window to have actually laid the body out.

Waiting for Loaded fits that, so I'll gate on body.IsLoaded and subscribe to Loaded. Loaded is a routed event, so the handler signature changes to RoutedEventArgs. It still unsubscribes itself and refits without animating. A test should open Discord's export card and check that the tile ListBox's bottom, translated into the nearest clipping Panel, falls within that panel's height.